Three bugs in the test-flow interpreter. `sqrt` formats its result with the current culture, so on machines with a comma decimal separator the value no longer reads back as a number. `(eval expr)` hands back the sequence itself instead of its values. The empty string literal `""` does not tokenize. All three should behave the same on every machine.

`SqrtImpl` calls `result.ToString()` with no culture argument. Under a locale such as German, that produces "1,414…", and the `SymbolNode` then fails to parse later through `ToFloat`. Passing `CultureInfo.InvariantCulture` fixes this. I still need to check that `System.Globalization` is imported in this file, and whether other formatting spots have the same issue. In the `eval` branch, `Eval` returns an enumerable, so `yield return Eval(...)` emits one element that is the whole enumerable. I'll loop over it and yield each item so the values come out flat, the way the other branches do.

The `StringLiteral` pattern `".*?[^\\]"` needs at least one character before the closing quote, and that character cannot be a backslash. So `""` does not match as a string. Making the inner group optional and lazy lets `""` match while keeping the check that an escaped quote does not end the literal. Tests should cover `sqrt` under a comma-decimal culture, `eval` returning several values, and `""` alongside `"a\"b"`.